On a fresh metadata database, saving a new data source from the test helper fails the first time in a process. The helper opens the entity before the user key is set, so the save finds no master device. Because of this, the Access source save test is skipped. The Access test should be able to run and pass on a fresh database. The SQL Server test should still be skipped, but its skip note should name the problem that actually remains open.

Right now NewSource calls StandIn.OpenEntity first and only afterwards reads the admin User_Key into Default.vUser_Key. A real login doesn't work in that order. The user key is already there when the entity opens. Two tests are skipped with a note saying that the first start links the device with IsDefault 0 through Default.NormalizeEnvironmentDevice, so the first save finds no master device. My guess is that opening the entity without a user key is what produces that state, and that the fix belongs in the test helper's order, not in Default. I'll have the helper call StandIn.Connect first so the query can run, then set vUser_Key, then call OpenEntity, which matches the order a login leaves things in. I'm not changing NormalizeEnvironmentDevice itself, because the helper is the thing that steps outside the real sequence. I still need to confirm that Connect followed by OpenEntity doesn't open a second connection or reset the user key.

Once the order is fixed, AccessSource_SaveWritesTheSourceRow needs no skip and should write its source row on a fresh database. The SQL Server test still fails for a different reason: the first dictionary read of a process leaves [DataSource].[MetadataDictionary] empty. I'll keep that test skipped and change its note to describe that problem. The Access test is the check here. Run fresh, it should save and write the row, with no master-device failure.